The test that starts a local slapd and then looks up the current user in the directory is flaky. It sometimes queries before the LDAP server accepts connections. The lookup should only run once the server can actually be reached, so the test stops failing for timing reasons.

Today the test starts slapd and waits up to 30 seconds for the "slapd starting" line in its output. It asserts that line was seen, then calls ActiveDirectoryProvider.GetUserInformationFromActiveDirectory right away. slapd prints that message before it binds its listener, so the lookup can race the bind and fail even though the server is coming up fine.

Checking the log for some later message would depend on slapd's log text. I would rather probe the port itself. So I'll add a small helper that opens a TcpClient to localhost on 389. It returns true if the connection succeeds and false on SocketException. After the existing assertion I poll that helper, sleeping 100 ms between attempts, for at most 101 attempts. The bound keeps a broken server from hanging the test. If the port never opens, the lookup still runs and fails with its own error, which is acceptable. The probe needs a System.Net.Sockets import. The existing comment still applies: a system slapd already holding 389 would also answer the probe.